Two relaunch tests still build their signed-in state by hand: they create a customer, construct a new phone and log in with the "pw-" plus email password. Other tests get the same state from one shared step. These two should use it too, so sign-in setup lives in one place.

RelaunchLogsInAutomatically and LogOutShowsTheLandingScreenAndARelaunchStaysThere each call server.NewCustomer(), create a Phone, and call LogIn with the customer's email and a password built as "pw-" plus the email. That copies the password convention into each test, so a change to how test customers are credentialed would mean editing every copy. The server fixture already offers SignedIn(), which returns a customer and a logged-in phone as a pair. Because no other file changes, that helper must already exist. I expect it does the same three steps, but I should check that before relying on it.

I'll deconstruct the pair into locals. The first test needs c.email for AssertHome. The second test only uses the phone, so I discard the customer. Both tests later reassign phone from phone.Relaunch() inside a using, and a local declared by deconstruction can be reassigned, so that keeps working. The assertions stay as they are. The tests themselves still check that relaunching keeps the user logged in, and that logging out leads to a landing screen that survives a relaunch.